When a parts filter is applied in the puzzle sort screen, either from the filter condition or from a saved dictionary of settings, the type flags are not cleared first. Any type flag that is not set again afterwards keeps its old state, so parts can show or hide wrongly. Applying a filter should start from a clean type state every time.

In `PuzzleSortControl`, both places that apply a filter first call `_pickup_type(-1,false)`, clearly meant as "clear every type". But `_pickup_type` only treats `type_id == 0` as the "all" case and loops over `m_typeIsDispList` to set every entry. The existing comment says so: -1 is not special, so that call only affects a type id of -1 and leaves the real type flags untouched. The later calls for types 1, 2, 3 and onward overwrite only the types they name. Any flag they do not reach keeps whatever the previous filter left. The shape reset nearby probably works as intended, and the type reset was meant to match it.

I'll pass 0 in both places rather than add -1 as a second "all" value inside `_pickup_type`. The function already has one "all" value, and a second would blur its meaning. The comment then only needs to say that 0 sets every flag. The `AssemblyPartsSelect` using looks unused here, so I'll drop it, though the related files still need a look. A test should set a type flag, then apply a filter that does not mention that type, and check that the flag ends up false.